Every example test class (menu, pickup, level, enemy, boss) repeats the same setup: clear the world, clear PlayerPrefs, register its scenes, load one. The copies have already drifted apart. I want a single shared way to start a test scene so the suites stay consistent.

MenuTests.Begin is one of several copies of the same setup. It is also the only one that destroys objects first: before Host.Reset it destroys every object in Host.Objects and calls Host.Step. The comment says this is because Reset leaves the old components alive to checks such as MainManager's !ShareScene.Instance. It then clears PlayerPrefs, runs an optional prefs callback, registers Menu and Story, and loads the scene. I am moving the shared part into a TestWorld helper that takes the scene and a list of register actions. Begin can pass its prefs callback as the first action, with an empty lambda when it is null. That keeps the order it has now: prefs are written after DeleteAll and before the scenes register. A separate prefs parameter would fit only this one caller, so I am not adding one.

The helper only calls Host.Reset, so Begin no longer destroys objects for real or steps before the reset. I still need to check whether the ShareScene problem comes back when two menu tests run one after the other. If it does, the destroy pass belongs in the shared helper, not back in Begin. The pickup, level, enemy and boss Load methods switch to the helper. Level keeps setting PortalManager.IsFullVersion before the call. Boss keeps setting MaxLife after the load. A test should run a menu test that sets flags in prefs right after another scene has loaded, and check that the flags take effect and that the persistent managers are not duplicated.